The WorkSchedule service code carries many `using` directives that nothing in those files references anymore. This clutters the headers, hides the real dependencies, and makes IDE warnings noisy. Remove the unused imports so each file lists only the namespaces it actually needs, with behaviour unchanged.

In this file the header pulls in namespaces whose types the body probably no longer uses: Calmeria.Cargo.Listing, Calmeria.Cargo.Planlegging, several Calmeria.Data.Dal.Staffing and Calmeria.Data.Sql namespaces, the WorkSchedule Rules and Wrapper service namespaces, and two ExternalService service-agent namespaces. They look like leftovers from code that has since been moved or deleted. They make the file look coupled to data access and external services. I will keep the Cargo namespaces that are still in use, including Fravaer, Registrering, Resultat, Staffing and the WorkSchedule ones. The same cleanup applies to the sibling files in Calmeria.Service.Staffing.WorkSchedule.

I will do this file by file and let the compiler confirm each removal, not guess. Extension methods are the main risk: a namespace can look unused yet still supply an extension method that the code calls. Attribute types such as [Log] and same-named types across namespaces need the same care. There is no behaviour to test. The check is that the solution builds cleanly and the existing tests still pass, with no new ambiguity or missing-type errors.